When a measurement with a foot mark or comma is followed directly by an operator, the tokenizer does not split it cleanly. The measurement token and the operator token that follows can come out wrong. The measurement text should end just before the operator, and the next call should return exactly that operator as its own token.

In the loop after the foot mark or comma, each character is read with `_str[_currentIndex++]`. Digits and the inch mark are kept, and other characters are dropped. When an operator turns up, the code calls `Backup()` and breaks, so the operator can be re-read by the next `GetNext`. `Backup()` is probably a general routine that restores some saved position or token state, not the state from just before this one character. Its exact behaviour still needs a look. Whatever it restores does not match what this loop needs. It may also leave text from this step in `_tokenAsStrBuilder`, or it may move `_currentIndex` somewhere other than the operator.

I will take a snapshot at the top of each pass: the index of the character being read and the builder length. On an operator I restore both. I keep `Backup()` out of this path, so its other callers are unaffected. A test should check that a foot-inch value followed by an operator returns the measurement text without the operator, then the operator alone, then the rest. It should cover both the foot-mark case and the comma case.